Scenes 3 to 11 are built as a bare placeholder right now, just an empty object named "Level N". Nothing in those scenes holds a scene setup, a player, a camera, cutscenes, items, switches or an exit. The game's own scripts expect all of these, so none of those scenes can be entered or played through. Each of these build indices should produce a scene the game's managers can run. The levels need something to collect and a way to finish. The overworld, yellow room, ending and credits each need the pieces their own manager looks for.

Right now Build(int buildIndex) only creates one empty GameObject called "Level " + buildIndex. The game's code expects a "Scene Managers" object with SceneMiniSetup, story cutscenes, a camera, and in most scenes a player plus spawn points. The levels also need a SwitchItemsManager and SwitchManager wired into the setup, and the special scenes need their own manager. Since none of that exists, loading any of scenes 3 to 11 leaves the setup's references empty and the flow breaks.

I don't want nine separate builder methods. Most of what varies fits in a small table keyed by SceneNames, so I'll have one Spec per scene. It says whether the player exists, which story cutscene names to create, whether the first one plays as the intro, and whether the scene's manager holds the initial fade itself. It also gives the number of item parts and the scene the end trigger loads, plus an optional Build callback for scene-specific objects. Levels 01 to 05 come from a Level(items) helper: Birth gets one item, the others two. Every level ends by returning to Level00TheEndlessTree. The shared player, camera, floor, spawn point, trigger and cutscene code goes into a separate LevelRig class, so this file only describes what differs per scene.

The ordering in Build matters. The setup is created first and the story cutscenes are built through LevelRig.StoryCutscenes. If PlayIntro is set, initialCutscene becomes story[0], and the camera is created whether or not the player exists. The floor and player come next, then the puzzle. Spawn points are added for every player scene except the overworld, because the overworld places its own set, one per portal. The Build callback runs last and can override setup fields. Credits uses this: it sets initialCutscene to story[0] and playInitialCutscene to false, so CreditsManager can play it after its own waits.

For the puzzle, the items are laid out in a row at z = 2.5, the switches at z = 5 and the level end at z = 7.5. Each item needs a trigger collider, ItemFloatSpin and SwitchItemPart with a 1-based itemNumber matching its slot. The end is an EndTrigger with FadeToWhite that starts inactive. A SwitchManager target with action Activate brings it up once every switch is charged. Its cutscene flags are turned off because no switch cutscenes exist in these scenes.

The overworld needs a portal per branch level, Level02 through Level05, each with a spawn point in front of it. Spawn slot 0 is left for the start, which is why the points array is one longer than the portal count. There are three blockers, tied to levels 02 to 04 with story cutscenes 1 to 3 as their unlock cutscenes. Private fields on TheEndlessTreeManager are set through Kit.Set. The yellow room wires five cutscenes, the scene camera and an inactive ending-music safeguard. Ending pairs EndingManager with an EndingMusicController. Credits adds a canvas with a localized "credits_thanks" label. I'm assuming the localization key exists; that still needs a look.

A test should build each of the nine indices and check the following. The setup's initialCutscene is null exactly where PlayIntro is off, except credits. Level scenes have as many item parts as switches, and the end starts inactive and targets the overworld. Credits has no player object. The overworld's four spawn points match levels 02 to 05.